The test base gives no way to drive the menu the way a player does. Tests cannot tap a key or a mouse button, point at a UI element, or click it. So the main menu, options and language pages cannot be tested through the real input path. Tests for these pages are wanted, because menu navigation and saved settings break easily.

Right now the base test class only offers the log text and `framesUntil`. Anything menu-related has to call into `Menu` directly, which skips the receivers, the mediator and the UI controller. I want small shared helpers built on the fake `Input`. A tap holds the name for one `Engine.Frame` and releases it for one, so code that reacts on the down edge or the up edge sees a normal press. `press(KeyCode)` just forwards `key.ToString()`. Pointing at an element projects the centre of its collider bounds through `Manager.guiCamera.camera` and then runs two frames so hover selection can catch up. A click is that plus a press of "mouse 0". I also need a common start: a frame, set `Manager.state` (PAUSE by default), then a few frames so the menu reaches its main page.

These helpers belong in the base class so later test classes can reuse them. For the screen point to hit the right collider, the scene builder probably has to lift the GUI camera and the menu to a shared height and zero the children's local positions. The tests should check several things. Escape goes back a page, but closes an open popup first. Hovering changes the selection. A slider moved by key changes the volume. PlayerPrefs are written only when the player leaves the options page. A chosen language survives a rebuild of the scene.